The scene host provides the bag page prefab but none of the resources that alerts load. Any flow that raises a UIAlert, or an EpisodeAlert in battle, cannot build its panel, dialog or buttons, so those screens cannot be exercised. The host should also supply the alert resources with the parts the alert code relies on: the shared panel's dimming sprite and its collider, a touch-blocking collider on each dialog, and buttons whose labels are localized as confirm, cancel and VIP.

Right now HostPrefabs only registers the ItemBackpackPage prefab. The alert code loads its pieces through Resources by name: a panel, the dialog itself, confirm, scroll-view and unlock dialog templates, and the confirm, cancel and VIP button templates. Each comes in a UIAlert flavour and an EpisodeAlert flavour. Nothing in the host prepares these, so an alert has nothing usable to build from. The in-battle dialog loads from "Prefabs/Pages UI/Epsiode/EpisodeAlert". The spelling there is unclear, but I keep it exactly because that is the path that gets loaded.

The two flavours share the same layout, so I loop over both kinds rather than writing each by hand. I add a small helper that loads a resource and adds the root component it needs (UIPanel, UISprite or UIButton), because the same load-and-add step repeats for every entry. The panel gets a "blackBG" child with a UISprite and a BoxCollider, which the open alert enables. Each dialog gets a BoxCollider to block touches behind it. It also gets its alert script: an existing EpisodeAlert if there is one, otherwise UIAlert or EpisodeAlert by kind. The cast assumes UIAlert derives from EpisodeAlert, which needs a check. The dialog's buttons come from the button templates, so I destroy the buttonConfirm and buttonCancel objects the script already references. That also assumes those fields are set by the time I reach them, which I should confirm. Each button template gets a "Label" child with a UILabel and a UILocalize whose key is the lowercased button name.

A test should open a UIAlert and an EpisodeAlert and check four things. The dimming collider is enabled while the alert is open. The dialog blocks touches. The confirm and cancel buttons come from the templates. Each label carries the right localization key.